After a record is saved, the list sometimes loses track of it. The saved record is not reselected and its index comes out wrong. Deleting from the Shared or Favorites view leaves the record showing in that list. After a delete, only some of the counts on screen update, so the shared and all-records totals go stale. Folder changes reach the details panel but not the edit panel, which then offers folders that are out of date or already deleted. The lists, the selection, the counters and both folder pickers should stay in step with the data.

In the save-success path the code copies the saved record into RecordDetailsCtrl. It then looks the record up with IndexOf on GetDataSourceForSelectedType() and sets RecordsListBox's selection to it. The collections there are probably refetched, so they hold fresh instances. Unless Record overrides equality, IndexOf gets -1 and the selection goes nowhere. OnDeleteRecordSuccess has the same reference problem. AllRecords.Remove(record) and the per-list removes only work if the passed object is the very instance in the list. I'll resolve the record by Id against the selected data source first, and fall back to the passed object if no match exists. Overriding Equals on Record would be broader, but it would change behaviour everywhere Records are compared or hashed, so a local Id lookup is the smaller change.

In the delete path, the shared and favorite cases remove from AllRecords and the offline store. Then they call RefreshRecordsListView on SharedRecords or FavoriteRecords, but those collections still hold the record. So it stays on screen. Each case also needs to remove from its own collection. The lookup is done against the selected list's instances. Whether AllRecords holds those same instances still needs a look, and if it doesn't, that remove may still miss.

The counts are refreshed today by grabbing the binding expressions on PersonalRecordsCount and FavoritesRecordCountText and calling UpdateTarget. Only those two text blocks update. This also depends on named elements existing and being bound. Raising OnPropertyChanged for FavoriteRecordsCount, MyRecordsCount, SharedRecordsCount and AllRecordsCount updates every bound counter. I'll check those property names match what the XAML binds. The doc comment needs rewording to match.

In the folder handlers, the reload path clears and rebuilds RecordDetailsCtrl.AllFolders only. The delete path removes only from RecordDetailsCtrl.AllFolders. RecordDetailsCtrlEdit needs the same treatment in both places. Alongside this, the details control clears share selections when CurrentRecord is reassigned, with its handlers detached. That matters because I assign CurrentRecord here and don't want stale shares sent.

Tests should cover several things. After save with a refetched list, the selected index points at the item with the saved Id. Deleting from the shared and favorites views removes the item from that list. All four count properties raise change notifications. Both folder controls reflect folder reloads and deletions.